Several changer-type controls each carry their own copy of the same logic. One is the check that the current position lies between Min and Max (IsCurrentPositionValid). Another is the per-position loop that reads a text for every position and puts "-" where the text is empty. These copies can drift apart, and each new changer would need another one. The behaviour should live in one shared place so every changer acts the same.

The base changer already has ReadPositionTexts. It loops from _min to _max and calls ReadText with GET_PROPERTIES for each position. Empty or null answers become "-". The fluorescence-side classes keep a near-identical ReadDescriptions(int command) that differs by taking the command and by adding to the descriptions list instead of returning one, and the FIM and optic-grid constructors call it with GET_DESCRIPTION. IsCurrentPositionValid is written out in the prism changer near the bottom of this file, and again in the nosepiece. My plan is to give ReadPositionTexts an optional command parameter that defaults to GET_PROPERTIES, so existing callers keep their behaviour. The descriptions callers then assign its result. I also move IsCurrentPositionValid into the base next to MoveToAsync and delete the subclass copies.

One difference to watch: ReadDescriptions appended to an existing descriptions list, while assignment replaces it. That should matter only if something filled the list earlier, so I need to check the field's initialization. The property uses inclusive Min/Max bounds. A test should check positions at Min, at Max, and just outside both. It should also check that an empty reply for GET_DESCRIPTION still gives "-".